On iOS builds the ad manager requests ads with the Android identifiers. With testing turned off, the app initializes and requests every ad with the Android values. That covers the app id, the banner, the interstitial and the rewarded spin ad. The iOS ids configured on the component are never read, so iOS users get no properly attributed ads. Each platform should use its own configured ids. Also, when the ad manager goes away it should stop listening to game start and end events and release its banner, so it leaves no stale handlers or orphaned ads behind.

Right now InitAppID starts from a placeholder and, when testing is false, always overwrites it with androidAppId. Its own comment admits that IosAppId is never read. The banner, interstitial and rewarded-spin request paths work the same way: they fall back to bannerAdId, interstitialAdId and rewardedSpin no matter which platform they run on. The iOS fields (IosAppId, iosBannerAdId, iosInterstitialAdId, iosRewardedSpin) exist but are dead.

I'll choose per platform with a UNITY_IOS compile-time branch inside each !testing block. Every other build keeps the Android id, so Android and editor behaviour stays the same. A compile-time check is simpler than a runtime platform check, because the choice is fixed per build. It also leaves the testing path untouched, so test placeholders are still used whenever testing is set. I'll update the InitAppID comment to say this. The banner comment already says the computed size only resizes bannerSim while the real banner uses AdSize.Banner. That stays as it is.

Separately, the component subscribes ShowBanner and HideBanner to GameHandler.OnGameStart and OnGameEnd but never unsubscribes. Those look like static events, so after the object is destroyed they would probably still call into it. I'll add OnDestroy to remove both handlers and destroy bannerView if one exists. The null check covers the case where no banner was ever requested. The interstitial and rewarded objects probably need the same cleanup; that still needs a look. For tests, the useful check is that a non-testing iOS build uses the iOS ids and other builds use the Android ids. Another check is that once the manager is destroyed, raising the game start and end events no longer reaches it.